The serialization mapping configuration no longer builds against the current mapping library, because the FirstPointId and SecondPointId rules chain a condition directly into a source mapping. Those IDs should still come from the point's Id and be skipped when the point is null.

Right now, FirstPointId and SecondPointId are each set up with one fluent chain. Condition checks that FirstPoint or SecondPoint is non-null, and MapFrom is hung off its result to pull the point's Id. Probably the library version in use has Condition return nothing rather than the options object, so the chain stops compiling. The related files touch other mapping code too, for example conditions that now compare against default(FontStyleData), so other chained ForMember calls across the project still need a look.

I want to keep the same behaviour. So I will use a statement lambda that calls opts.Condition and then opts.MapFrom as two separate calls on opts. One option is to drop the condition and map from the point's Id with null handling built in. But that changes things: the destination would get a default value instead of being left alone. Null-conditional access is also not allowed inside expression lambdas. A test should map an item with a null FirstPoint and check that the destination ID stays untouched. It should also check that a present point copies its Id, and that the configuration passes validation.